In the FDT 1 project code, the checks on a DTM container's state do not agree. Some compare against a lowercase "online" value, others against a DtmStateOnline value or an Initialized value of another state type. So "is the DTM at least online?" can be answered against a different ordering than the one the DTM state machine actually steps through. I want every "online or beyond" test here to follow the state machine's real order. Then auto-connect, the online flag and default-function selection stay correct and consistent with the other project classes.

Today this class asks whether the DTM is online by comparing DtmContainerFdt1.DtmState with DtmStateEnum.online. It uses `<` to decide whether to call GoOnline(ConnectMode.autoconnect) before an operation, and `>=` for the online flag and for the isOnlineFunction choice in the default-function lookup. Those comparisons only mean something if the enum's order matches the state machine's progression. In the shared enum, online sits before goingOnline and goingOffline. So `>= online` also counts the going-offline transition as online, which is not what these callers want.

The other project classes show the same confusion, using DtmStateEnum.DtmStateOnline in one place and DtmState.Initialized in another. The plan is to give the shared runtime enum the state machine's states in step order, from Uninitialized through Initialized, Configured and PreparedForOffline to Online, OnlineBusy and OnlineStateError. It also gets aliases for the other names the FDT 1.2 files use. Then every class compares against DTMStateMachineEnum.Online or DTMStateMachineEnum.Initialized. I am not patching each call site with its own list of states; one ordered enum keeps the `<` and `>=` checks uniform. Here that means swapping all six comparisons to DTMStateMachineEnum.Online without touching the surrounding logic. Other files that still reference the old names need the same treatment and still need a look.

One edge case needs checking. external_dtm_stateUndefined comes after OnlineStateError, so `>= Online` will treat it as online. OnlineBusy and OnlineStateError also count as online, and I should confirm that suits the auto-connect paths. Tests should cover several things. A container in Configured or PreparedForOffline triggers GoOnline(autoconnect), and one in Online does not. The online property is true for Online and OnlineBusy and false below Online. The default function id switches to the online variant exactly at Online.